When the backoff service is disposed while requests or retries are still queued, callers waiting on them are never released. Their tasks just hang unless the caller happens to pass a cancellation token that fires. Disposal should end those waits promptly with a cancellation, so shutdown doesn't leave callers stuck.

Separately, the "backoff increased" log event can report an interval that another thread has already changed. It should log the exact interval that the increase produced.

Right now SendWithRetryAsync puts a Request on _queueSubj and returns request.Task wrapped only in the caller's cancellationToken. Dispose tears down _queueSubjSub, so nothing drains the queue after that. The existing comment admits that retries queued after disposal are never sent, which means their tasks never complete. A caller who passed CancellationToken.None waits forever. I'll add a CancellationTokenSource that the service owns and cancel it in Dispose after the subscription is gone. The returned task then waits on both that token and the caller's token by chaining WaitWithCancellation twice.

I could instead walk the pending requests and fault each one at disposal. That would need a registry of in-flight requests that doesn't exist, and it would race with the queue. A single shared token covers queued requests and later retries alike at almost no cost. Cancelling also fits better than faulting, because callers already treat OperationCanceledException as "stop waiting". The request itself is not removed from anywhere, which matches the existing note that cancellation only stops the wait. A test should dispose the service while a request is blocked and assert the awaited task throws OperationCanceledException. It should also check that a caller's token still cancels on its own when the service is not disposed.

In IncreaseBackoff, _throttleInterval is read again after the lock is released, so a concurrent IncreaseBackoff or recover can change it before BackoffIncreased is logged. I'll capture it into a local while still inside the lock and log that local. Catching this race reliably in a test is hard. At most a test could assert that the logged value equals the interval set by that call when there is no contention.